The application does nothing when it starts: the entry point is empty, so no window opens and no data is loaded. It should open the data folder's database, optionally from a folder and program type given on the command line, and show the main window.

Right now Main is an empty body marked STAThread, so running the program exits at once. I want it to take an optional folder as the first argument, defaulting to Obbera\ComSoft under the user's ApplicationData. An optional second argument names the program type, parsed case-insensitively, and defaults to ObberaComSoft. Then it enables visual styles and runs MainForm with the database and program type. A bad program-type name will throw from Enum.Parse; I'll leave that as is for now.

I'm pulling the database setup into a public OpenDatabase(folder) rather than inlining it, so a test can reach it without starting the message loop. That also means making Program public. OpenDatabase creates the folder if it is missing and calls connectJET on it. That a new folder gets the schema probably comes from connectJET and needs a check. The test should open a fresh temp folder and assert that the expected tables exist, including Customer, System and Config. It should build MainForm, check module activation and an invalid index, and finally reopen the folder and disconnect.